Across the project's scripts, the results of `Instantiate` are still cast explicitly to `GameObject` (or `ParticleSystem`), using either `(GameObject)` or `as GameObject`. The same is done for `sharedMaterials`. These casts are redundant noise. They can also hide type mistakes. The code should rely on the typed return value instead, so it reads cleanly and the compiler checks the types.

In createCircleController, both loops that lay out the trackers create each one with `(GameObject)Instantiate(tracker, loc, rotation)` and store it in `trackers[i]`. The `tracker` field is presumably typed as `GameObject`, so the generic overload of `Instantiate` already returns a `GameObject` and the cast does nothing. The same pattern appears in many scripts, including the pools, the shooters, track and rampBuilder. The other form, `as GameObject`, is worse because a wrong type would quietly become null. I want one consistent style: drop the casts everywhere and let type inference work. That way a prefab field declared with the wrong type fails at compile time instead of at runtime.

The edge case is any field declared as plain `Object`. There the non-generic overload returns `Object`, and removing the cast would not compile. So I have to check that every source field, such as `tracker`, `ammo` and `exploder`, has a concrete type. Runtime behaviour should not change. No new test is needed beyond a clean build, plus a quick check that trackers still get their LineRenderer.